When several viewers type in the same instant, the chat service only picks up part of what arrives. The lines reach it together, and only the first is handled. The rest wait until more data comes in, or are lost. Votes sent in a burst should each be counted, in order. The test and the script runner should stop spacing chat lines apart artificially.

Today ChatMessageRecievedThread reads a line only when networkStream.DataAvailable is true. When one packet carries several lines, the first ReadLine pulls them all into the StreamReader's buffer, so the socket reports nothing available. The remaining lines then sit unread. The existing test hides this by sleeping 100 ms between Say calls, and the script runner does the same after each chat line. I will also check whether chatReader.Peek() is buffered, so lines already read from the socket get processed. Disconnect can close the stream mid-read, so I will catch ObjectDisposedException and IOException around the loop. _messagesToSend is created inside the send thread, which races with anything that enqueues early, so I will create it before the threads start.

The test should send four Say calls back to back, alice, bob, carol and dave, with no sleeps. It waits for three votes and asserts "alice:!left", "carol:!right", "dave:!left" in that order. Bob's non-command line must be dropped, and the last buffered line must not be left behind. In the script runner I will drop the per-line sleep and pause once after a run of chat lines instead.